When the company lookup service answers with an unsuccessful reply, the lookup is still treated as a success and no message explains anything. The caller also ignores the lookup's result. A failed or empty lookup should be reported through the message so users can see why no data appeared.

Right now the lookup method parses the reply and compares "isSuccess" as text against "True". If the flag is false it skips the field assignments, but it still returns true and sets no message. So an unsuccessful reply looks the same as a good one, and the fields keep their old values. The caller runs GetWSSelf and throws the bool away. Only an exception path sets _message, from ex.Message, and GetMessage probably reads that.

I'm adding an else branch that sets _message to "Lookup unsuccessful" and returns false. In the caller, I check the return value. If it's false and _message is still empty, I set "No response from service". That way a more specific message from the exception or the else branch is not overwritten. The stale-field behaviour stays as it is. I'm also updating the comments to match. Tests should cover three cases: an isSuccess false reply gives the "Lookup unsuccessful" message, an exception's text is kept, and a successful reply leaves no message.